The tile set editor clamps animation and frame indices through an int extension method, `Clamp`. We want it to use the shared `MathHelper.Clamp` instead, so clamping goes through one common helper. Behaviour must stay the same: the selected animation, the current frame and moved-frame positions still stay within valid bounds.

In three places the editor bounds an index by calling `.Clamp(min, max)` on an int: in `SelectAnimation`, which limits `_animPosition` to `0..count-1`; when setting `m_currentFrame` from `_frameIndex` against `frameCount - 1`; and when limiting `_newPosition` before a frame is removed and reinserted. The task is to route these through `MathHelper.Clamp(value, min, max)` instead. The argument order must stay value, min, max so the results do not change. The extension probably becomes unused or goes away elsewhere in the project, and that still needs a look.

There is one edge case. In `SelectAnimation` the clamp runs before the `count == 0` check, so the upper bound can be -1. Whatever `MathHelper.Clamp` does when max is below min must match the old extension, because this code relies on the `count == 0` branch afterwards. The current code only reaches the `_newPosition` clamp when `m_currentFrame < frameCount`, so `frameCount` is at least 1 there. A test should confirm that out-of-range indices land on the end bounds and that an empty animation list is handled as before.